The server tests hold all the setup needed to talk to the in-process server: a temporary root, starting the server host, initialising the headless phone, pointing the client at the server's URL, signing in the seed account, the first full sync, and helpers for querying and executing on the phone database. New tests for business rules that depend on a signed-in session, such as the rule that creates the showcase industry and the seller's customer list, need exactly the same setup. Today they would have to copy it. The setup should be shared so any test class can start from a signed-in, synced phone.

Right now ServerTests implements IDisposable itself. Its constructor starts a ServerHost under a per-test temp root, calls TestHost.InitForms for the phone folder and sets OblaTra.Client.Config.UrlBaseApi to the server's BaseUrl. Dispose waits 500 ms so Sync's unawaited finishSync call can land, then stops the server and deletes the root. Alongside sit the static helpers SignIn, SignInAndFullSync, Phone and PhoneExec. All of that is private to this one class.

The session rule tests I'm about to write (BusinessRule.Get with R29001, Vendedor's customer SQL, visits in a period) need the same signed-in, fully synced phone. Copying that block into each class would drift. So I'm pulling it up into an abstract base, SignedInPhone, that owns the lifecycle. I'm not using an xUnit class fixture. Each test should keep its own fresh server and phone folder, because the tests mutate tenant and phone data and the headless Forms platform is re-initialised per test. A base class keeps per-test construction and disposal exactly as they are now. The helpers become protected static. Server and Root become protected and capitalised. Dispose becomes virtual so a subclass can add cleanup. The root moves under a shared "ixlavo-tests" temp folder, since it's no longer server-specific.

In ServerTests, everything but the facts goes away. The one spot that used the field, server.Tenant() in the incremental sync test, becomes Server.Tenant(). The other tests call SignIn, SignInAndFullSync, Phone and PhoneExec unqualified, so they should bind to the inherited statics without edits. DocumentRuleTests needs no session and stays a plain class. SessionRuleTests derives from the base and sets pt-BR culture in its constructor. TestHost also changes: Application.Current becomes a new IxlaVo.App instead of a bare Application, since rules run through the app probably expect its resources and start-up settings. I should check that constructing App doesn't start anything.

For tests, the existing ServerTests must pass unchanged in behaviour. That shows the extraction kept the setup and teardown order, including the 500 ms wait before stopping the server. The new session tests then show the base class works outside ServerTests.